In the settings dialog, the grid of ScheduleState and ScheduleType labels fails while drawing any label that has no colour stored in VALUE1. The grid should draw such rows with colour 0, as the edit dialog already treats them, and not fail.

In grdSelectList_CustomDrawCell_1, for the ScheduleState and ScheduleType lists, the code reads VALUE1 with Convert.ToInt32 and passes the result to Color.FromArgb. VALUE1 holds a packed ARGB integer stored as decimal text, for example -65536 for opaque red. A row inserted with only AREAID and TEXT probably carries DBNull or an empty string there. Convert.ToInt32 on an empty string throws, so drawing that cell fails. I could guard with DBNull checks, but converting the cell to a string and calling int.TryParse handles null, DBNull, empty and non-numeric text in one step. It leaves colorIndex at 0, which matches what the comment says the edit dialog does. The display text is still cleared, so only the colour shows.

A test should insert a ScheduleType row that has no VALUE1 and run the custom-draw handler on that row. It should then assert that the back colour equals Color.FromArgb(0).